Our forms still use designer default names like listView1 and button1. That makes the result and rock-type code hard to read and to search. We want meaningful control names, and the UI tests should keep reading ListView rows without depending on whatever a control happens to be called.

The test helper Rows takes a Form and a field name that defaults to "listView1". It fetches that private field through Get, casts it to ListView, and turns each item's subitems into an array of strings. Now the list views are being renamed: lvResults on the results form, lvRockTypes in EditRock. A helper that looks controls up by field name would break wherever the default is used. It would also need updating every time a control is renamed. Since each of these forms probably holds exactly one ListView, I can find it through form.Controls.OfType<ListView>().Single() and drop the name parameter altogether.

Single() throws if a form has no ListView or more than one. A form whose ListView sits inside a container rather than directly on the form also throws. That is a loud failure rather than a silent wrong read. Any callers that pass an explicit name need checking and updating. A test should pin down that Rows returns the same cell text for each renamed form.